When a bed is turned off while its autosave is waiting a frame to push the cloud upload (the Android deferral), that upload is silently lost. The bed also stays marked as mid-save, so autosaves stop after it comes back. A disabled bed should still send its pending upload, and saving should carry on normally afterwards.

Today an autosave with deferCloudUploadForAndroid set starts InvokeCloudSaveAfterAndroidDelay, which waits one stage and then invokes SaveGameInCloud. OnDisable calls StopAllCoroutines, so that coroutine dies before it invokes anything, and the comment there accepts that the upload is dropped. The static _isSaveInFlight was probably set when the save began. It normally clears when the controller answers through OnGameSavedInCloud, but OnDisable also unsubscribes from that event. The answer never reaches the bed, the flag stays set, and later autosaves are blocked.

I will track the deferral with a per-instance _cloudUploadPending flag. The coroutine clears it just before it uploads. In OnDisable, if the flag is still set, I clear it, clear _isSaveInFlight, and invoke SaveGameInCloud right away. Keeping the coroutine alive is not an option on a disabled object. Resubscribing to the event would not help either, because the upload never went out. The test needs to pin down three things. Disabling during the one-frame gap gives exactly one upload. A cloud answer the bed cannot hear leaves nothing stuck. After re-enabling, the next autosave produces another save.